The FRM15DICA designer fields are still typed against SytaVan's SOLNONEX control classes, such as SOLNONEXTextBoxNum, SOLNONEXLabel, SOLNONEXButton, SOLNONEXBar, SOLNONEXBarButtonItem and SOLNONEXBarManager. Other forms, FRM15HHAL among them, are being moved onto the NTS-named equivalents. This form needs the same treatment so that its totals fields, labels, select-all button and toolbar declare NTS types. It should keep compiling and behaving as before: the same fields, the same WithEvents wiring and the same Public or Friend access.

The partial class declares its totals editors (edTotColli, edTotPesonetto, edTotPesoLordo) and their three captions, plus cmdSelezionaTutto, tlbMain, tlbNuovo, tlbApri and a Friend SolnonexBarManager1. All of them are WithEvents fields typed as SytaVan.SOLNONEX* classes. The FRM15HHAL form is switching the same kinds of fields to SytaVan.NTS* types, so this form has to follow. If it doesn't, it ends up mixing control families, and it may stop compiling if the SOLNONEX names go away.

I change each field's type to its NTS counterpart, one for one. The labels get renamed from SolnonexLabel1/2/3 to NtsLabel1/2/3. That rename is not cosmetic. Every reference to those names has to change with it, including the InitializeComponent assignments, any Handles clauses, and anything else in the form or its subclasses that touches them, and all of that still needs a look. SolnonexBarManager1 keeps its name and only changes type, which matches how FRM15HHAL handles its bar manager. Access modifiers stay exactly as they are: the bar manager remains Friend and everything else remains Public. The DevExpress BarDockControl fields are not part of this and stay as they are.

The real risk is an incomplete rename, whether of a type or of a label field, in designer code or a .resx. I also need to confirm that the NTS classes expose the same members this form uses, such as PerformClick on tlbNuovo and tlbApri and the numeric text property on the totals boxes. I'd want a test in the style of the FRM15NOTE tests. It should open FRM15DICA, check that the totals fields exist and are NTSTextBoxNum instances, and use tlbNuovo and cmdSelezionaTutto to confirm that clicks still reach their handlers through WithEvents.